Several test classes each carry their own private copy of the same helper. It splits the phone host's output into steps, cutting at each echoed "> " command line. Because the copies can drift apart, I want one shared helper next to Phone.Run that every test uses. Test behaviour must stay exactly as it is.

Right now this test class has a private static Steps(string output). It strips "\r", splits on "\n" dropping empty entries, and starts a new list at every line that begins with "> ". Each line is added trimmed, and step 0 holds whatever came before the first command. The other test classes call an identically named Steps around Phone.Run or server.Run, so the logic probably exists in several places. One class may carry a slightly different version, and that needs a look before I merge them.

My plan is to move the helper onto Phone as a static Phone.Steps and have every caller use it. Phone is the host runner all these tests already go through. A shared base class is the other option, but some tests may not derive from one, and a static call fits how they already use Phone.Run. The cutting rule and the trimming stay the same, so step indexes such as steps[1][0] still match. Every class that carries a copy has to delete it. I am not adding a new test; the existing ones passing unchanged is the check.